The backup configuration intent is built with a positional constructor, which makes the call sites harder to read: a reader cannot tell which argument is the view model and which is the close action. The intent should be creatable in a self-describing way, with each value named where it is set, and callers such as the scheduled backup view should build it that way.

Right now the cancel and save buttons each publish a ConfigureBackupActionIntent through PublishIntent. They pass _backupConfigurationViewModel and a CloseAction value (Close for cancel, ApplyAndClose for save) positionally to a two-argument constructor. The intent type is changing elsewhere to expose settable BackupConfigurationViewModel and CloseActionType properties instead of that constructor. So these call sites have to switch to object initializers, or they probably won't compile. Other places that construct this intent likely need the same update, and I still need to check for them.

The behaviour must stay the same. Cancel still sends Close. Save still runs its Do step first, which writes the local time to BackupItem.Interval.Time, and then sends ApplyAndClose. Both subscriptions still go into _scope. A test should publish from each button and assert that the received intent carries the same view model instance and the right CloseActionType. I also want to confirm that neither property is left unset now that no constructor enforces them.